The attack-rules tests cover the player's stomp and dive behaviour, but two interactions with enemies are not checked. The first is landing on the head zone of an airborne enemy such as Goldy, which should bounce the player back up into the jump animation. The second is a powered dive smash onto a ground enemy that is set to ignore the player during the dive. That dive should pass through the enemy and finish on the planet with the landing-smash animation, and the enemy's life should be unchanged. Both need regression coverage so later changes to the controller don't quietly break them.

The attack-rules test class already drives a PlayerScene through landing, attacks and dive flags, using Host helpers such as Layout, RunFrames, Press, Release and Tap. Neither of these enemy interactions is pinned. The head bounce depends on a kickJump2 trigger, and the dive pass-through depends on ignoreCollisionDiveSmashPlayer being switched on by onEnableActiveIgnoReCollisionDiveSmash. If either script or the player controller regresses, nothing in this class catches it.

For the bounce, I build a minimal Goldy inside Host.Layout. It has a child "kickJump" with a trigger BoxCollider and kickJump2 with forceSaltar_v set to 35, offset slightly below the parent. I place the player just above it at height 10. I step one frame at a time, for at most 20 frames, until the vertical velocity goes over 5. Then I assert that a bounce happened, that the height is still above 9, and that the animator state starts with "playerJump". Polling frame by frame tolerates small timing differences and still fails clearly if no bounce ever comes.

For the dive, the shell enemy is already built by Shell() in the other-controllers test class. It is private there, so I make it public and reuse it instead of copying the setup. I add the ignore script disabled and let the OnEnable relay turn it on, which matches how a real enemy wires it. I set "smash" to 2 in PlayerPrefs so the powered dive is available. I jump, hold up, and trigger startSmash, then check that the state is "smashCharge". After that I release and step until the player lands, for at most 20 frames.

The assertions need to tell a pass-through apart from a smash on the shell's head. getDiveSmashPluss_f must be true, the state must be "ladingSmash", and the shell's life_v must be 4. If the body took the hit, life would drop and the player would be held on the enemy. The value 4 is probably Shell's starting life, and I should confirm it against levaHit2's setup before relying on it. Both tests end with NoErrors.